In the classification manager, when I leave a style for another one while its grid has a duplicated row with the same type and layer as its original, I get the "same type and same layer" warning. The style file is still written anyway, so the conflicting grid can end up saved. The wanted outcome is that leaving such a style shows the warning and writes nothing, so the style's file keeps its last saved content. The switch to the other style should still happen. A test should cover this case.

Today, when the current style changes and there are pending user edits (currentStyle set and isToSaveUserStyle true), the code calls UpdateFromListview, ignores what it returns, and then calls currentCls.WriteUserStyle(currentStyle). The comment says the only thing reported is a write failure, and then the switch goes on. UpdateFromListview probably returns 0 when it finds two rows of the same type and layer, after it has shown the warning. Because that result is thrown away, the write still happens on a grid the user was just told is inconsistent.

The fix is to make the write depend on UpdateFromListview returning non-zero, all within the same condition. Then a refused grid is not written and no write-failure message appears. I'm not blocking the switch or reverting the combo box. The existing behaviour is that the switch goes on, and this case drops the grid's type and layer edits and keeps the file as last saved. I'll update the comment to say so. I should still check in UpdateFromListview that a 0 return means this duplicate case and nothing else that ought to be written.

For the test, I start from the OmniClass default style and add an empty ponti.clsu so there is a style to switch to. I save a copy of default.clsu first. Then I duplicate the 21-07.20.10 row, give the copy the same type (PAVIMENTAZIONE / USURA) and the same layer BIM_USURA, select "ponti", and cancel. The test checks three things: the warning text containing "stesso tipo e stesso layer" was seen, the dialog result is the same as in the Cancel path, and default.clsu has the same text as the saved copy.